Comments in the util Const code and its neighbours refer to other libraries by bare numeric codes such as "(005)", "(007)" and "006". A reader who doesn't know that numbering can't tell which library is meant. The comments should name the libraries in words, such as the chart library, the screens library and the core library, so they read on their own.

Several comments in this file use numbers as library names. The note on typeInt, typeDouble and the other aliases says "the chart library (005)". The docs on PropertyType and eDataType say "some panels (007)". The numbers are an internal code that nothing in the code explains, and "panels (007)" doesn't even say which library the panels belong to. I plan to drop the parenthesised numbers and use words instead: "the chart library" stays as is, and the panels become "screens panels", to match how the screens library is named elsewhere.

This is only a comment change. None of the constants or their values change, including INTEGER, DOUBLE, HIDDEN = STRING and Logical = BOOLEAN, so nothing behaves differently and no test needs to pin anything. The same numbers appear in sibling files: the file-type and script-lookup enums, the other partial Const classes, and the Metadata writer that mentions "006". Those comments should get the same wording ("the screens library", "the core library"), and I should search the project for any leftover "(00x)" references.